The grid and list forms still use opaque type names such as T158 for the text column, T138 for the dialog wrapper and T123 for the grid base. Some files hide these behind local using aliases. Readers can't tell what these types are. The code should refer to the grid text column and form window types by their meaningful names everywhere, so it reads clearly and stays consistent.

This installations list form aliases ColumnInfo to N0.N3.N9.T158. Its GetNewForm override returns a T138 that wraps a FrmNetwork, which is itself an alias for InstallationControl. The type names now in use in N0.N3.N9 are GridTextColumn and FormWindow, and sibling grids are switching to them. So I point the ColumnInfo alias at GridTextColumn and change both the return type and the construction in GetNewForm to FormWindow. Where ColumnInfo is used in the rest of this file, it then resolves to the renamed column type, so those lines can stay as they are.

I keep the ColumnInfo and FrmNetwork aliases rather than inlining them, because that keeps this edit small. The override signature has to match whatever the base grid class declares for GetNewForm. The other grids have to be updated in the same pass, or the build breaks. A normal compile checks the result. Behavior doesn't change, though it would be worth confirming that opening an installation still shows the wrapped dialog.